The meta/info reply and the Auth reply both carry the database URL, its CRC and the gameplay file list, but they are modelled by two separate types. The Auth type also lacks the CRC. One shared shape is wanted, so the metadata check and auth handling read the same fields, and the CRC is available from either reply.

Right now MetadataRoot.Data is a GameplayDBFileMetadataPacket. That class holds RawDataURL, RawDataCRC and a List<GameplayFileInfo> RawDataInfo. NetworkHandlerAuth.Data already has RawDataURL and RawDataInfo with the same types, but it has no RawDataCRC. The two types duplicate each other and will drift apart. I could keep the packet class and copy fields across, but that leaves two definitions of the same wire fields. Instead, I'll add RawDataCRC to NetworkHandlerAuth.Data, retype MetadataRoot.Data to NetworkHandlerAuth.Data, and delete the packet class along with the now-unused System.Collections.Generic import.

GameplayDBFileMetadataCheckTask.CheckMetadata takes the packet type today, so its parameter must change to NetworkHandlerAuth.Data. Any other reference to GameplayDBFileMetadataPacket still needs a search. The meta reply won't fill Nickname, LoginKey and the other auth-only fields, so those stay null or default there. Nothing on the metadata path should rely on them, which probably needs a check. A test should deserialize a meta/info reply into MetadataRoot and assert that RawDataURL, RawDataCRC and RawDataInfo come through. It should also confirm that an Auth reply now fills RawDataCRC.